Several signals used by the attack, steal and jail flows are not bound as singletons in the game context. Where one class dispatches a signal and another listens to it, the two can end up holding different instances, so listeners never fire or injection fails. Every class in these flows should share one context-wide instance of each signal, so that jail, building damage, piggy-bank attacks and flow-end events reach their listeners reliably.

This partial configuration already binds StealContext and IJailService as singletons and wires command signals such as RequestAttackDiceThrowSignal and AttackMovePlayerFinishedSignal to their commands. Signals bound through commandBinder get a shared instance that way. Signals that are only injected into services and mediators, and never bound to a command, have no explicit binding here. That includes JailPlayerInstantSignal, UnJailPlayerSignal, ResponsePayJailFineCantAffordSignal, JailFineCollectedSignal, PiggyBankAttackedSignal, the building damage, takeover and destroy signals, PlayBuildingDestroyMiniGameSignal, AttackDiceFlowEndedSignal, AttackMovePlayerSignal and StealFlowEndedSignal. Because they lack that binding, nothing guarantees the dispatcher and the listener receive the same object.

I'll add an explicit injectionBinder singleton binding for each of them next to the existing steal/jail bindings. I'm keeping them in this partial rather than one central file, which matches how the other configuration partials are being handled in the same sweep. The building signals need the BoardKings.Building.Signals namespace imported. I should make sure none of these signals is also bound elsewhere to a command, since a double binding could conflict. That still needs a check across the other partials. A test should resolve each signal twice from the context and assert the instances are the same. It should also check that, for example, dispatching JailPlayerInstantSignal reaches a listener registered from a different injected class.